When the print program is launched on its own, nothing happens. Its entry point does nothing, so no window opens, no report models are listed, and a dossier number passed on the command line is ignored. We want the program to open its print window when started. If the first argument is a dossier number, the program should treat that dossier as the one being printed, with its folder under the clients' base, so the user can tick models and produce that dossier's reports. Without a dossier number, the window should still open.

Today `Main` has an empty body, `Main_partie_lancement` is empty, and `Chargement_du_dossier_administratif` sets nothing. Launching the executable returns at once. The form's constructor and load handler are being filled in alongside: `InitializeComponent`, then the controls and the two model lists. So the missing pieces here are the startup itself and recording which dossier is current. `Convertir_modeles_selectionnes_tr` refuses a report when `Dossier_Client_Sous_Repertoire` is empty, and it writes `Dossier_Client_Id` into the model, so those two values are what loading a dossier has to set.

In `Main` I mark the thread `[STAThread]`, since WinForms and Word interop need it, and enable visual styles. I store `arg` in `Application_Parametres_lancement`. If `Repertoire_Programme_Diag` is not yet set, I fall back to `Application.StartupPath`, because the models' folder is resolved from it. The first argument is parsed with `int.TryParse`. A missing or non-numeric argument skips loading the dossier instead of throwing, and the window still opens, which keeps the "no dossier" path working. `Main_partie_lancement` creates `Frm_Impression`, stores it in `Mdl_Variables._Frm_Impression` (the list refresh reads the grids through that field), and runs it. Its three parameters stay unused for now.

For the dossier, if no clients' base is configured I default `Repertoire_base_Clients` to a `Clients` folder beside the program. The root is that base and the sub-folder is the number as text. I am deliberately not loading the dossier's data through `Mdl_000_Virtualiser_Dossier_Client`, because 016.b's dossier classes do not build yet, and a comment says so. A test should check that a numeric first argument sets the id and the sub-folder, and that no argument or a non-numeric one leaves the sub-folder empty, so that no report is produced.